Some members of our model enumerations break data contract serialization. Examples are Boolean, Date, Text, Xml and Jobs in this enum, and the repository-named members elsewhere. Values carrying these members should serialize and round-trip across service boundaries just as the older, attributed members do.

These enums are meant to be used as data contracts, and each older member is marked with System.Runtime.Serialization.EnumMember. In this enum that covers entries such as Summary. The members listed under the "Members the repositories (017, 037, 054) name." comment lack the attribute: Boolean, Currency, Date, DateTime, Decimal, File, Integer, Keyword, Locale, LongInteger, Table, Text, Xml, AdvancedJobs, JobActivities and Jobs. Once a contract enum marks any member explicitly, a member without the marker is probably not part of the contract. A value set to one of them would then fail to serialize. The fix that fits the existing pattern is to add the same attribute to each such member, not to restructure the enum or drop the explicit contract.

The same gap exists in many sibling enumerations, so they need the same treatment. That includes aliases such as Pdf = GeneratedPdf, Word = Document and Boolean = Bool, where an alias shares an underlying value with a member that is already marked. Those probably need a look to confirm which name goes on the wire. A test should round-trip every member of each enum through DataContractSerializer and check that every name is accepted.